In the payment dialog, the insufficient-payment warning can show a stale state after the payment method is switched. For example, moving between cash and a non-cash method can leave the warning showing or hidden incorrectly until the amount is edited. The warning should refresh as soon as the method changes, so cashiers are not misled.

In PaymentViewModel, `_selectedMethod` already raises notifications for `IsCash`, `Change` and `Received` when it changes. `_amountText` raises `Change` and `Received` plus `IsInsufficient`. The doc comment on the method field says switching method changes whether the typed text or the total is used. So `IsInsufficient` probably depends on the selected method as well, much like `Received` does. Because the method field never announces `IsInsufficient`, the UI keeps the old value until the user types. The smallest fix is to add `NotifyPropertyChangedFor(nameof(IsInsufficient))` to `_selectedMethod`, using the same attribute pattern the other derived properties use. Raising it by hand in a partial change hook would also work, but it would break from how this class wires things up.

I should check the body of `IsInsufficient` to confirm it reads `SelectedMethod` or `Received`. I should also check whether any command's can-execute state depends on it and needs refreshing too. A test should type a short amount under cash and then switch to a non-cash method. It should assert that a PropertyChanged event fires for `IsInsufficient` and that the value updates. A second test should switch back the other way and check the same.